The docking tests can press arrow keys through the shared X input helper, but they cannot drag with the mouse. That leaves no way to check how the docking manager behaves when a user drags a docked or floating window somewhere else, or starts a drag and cancels it with Escape. I want the input helper to support a real mouse drag, with an optional Escape before release, so docking-by-drag can be tested end to end.

The input helper already opens the X display and fakes key events through XTest. It has Pump, which flushes the display and runs the message loop for a while, and Press, which turns an arrow key into an arrow keysym and sends a press and release. The docking tests now use Input.Pump instead of keeping their own copy of the X imports and pump loop. Faking a drag needs motion and button events, which the XTest imports also cover. I add a Drag that takes a control, a start point in that control's client coordinates and an end point in screen coordinates. The start is converted with PointToScreen because tests know where to grab relative to a caption, while a drop target is easier to name on screen. The drag presses button 1, moves through a midpoint so the drag threshold is crossed before the final position, and then releases.

For the cancel case, Escape has to arrive while the button is still held. So I pump first, letting the manager enter its drag loop, send Esc (keysym 0xff1b), and only then release. To reuse the press-and-release code, I split Press into a general Key over any keysym. Press then forwards the arrow keysym, so its behaviour stays the same. Tests should pin down both outcomes: a completed drag re-docks or floats the control, and an escaped drag leaves the layout unchanged.